The interop wrappers for PurpleFlowerLogic and its StartCoro enumerator check native pointers for null by comparing against (IntPtr)0. Each check takes a cast to read, and the style differs from other wrapper files that are being tidied up at the same time. Please make these zero-pointer checks use the plain, idiomatic form, so the null-to-wrapper handling is easy to scan and consistent across the interop layer. Behaviour must not change. A zero native result or field must still map to null, and any other value must still get wrapped as before.

In this file every place that turns a native pointer into a managed wrapper follows the same pattern. There is the static _idleSequences getter on PurpleFlowerLogic, which reads the value through il2cpp_field_static_get_value. There is the StartCoro call, which goes through il2cpp_runtime_invoke. In the _StartCoro_d__4 class there are the two get_Current invocations and the field reads for __2__current, ctrl and __4__this, each found by adding il2cpp_field_get_offset to the object pointer. Each one gets an IntPtr, tests it against (IntPtr)0, and assigns null on a match. Otherwise it builds the wrapper.

Nothing is broken here. Converting the constant 0 to IntPtr gives the zero pointer, and equality on IntPtr compares the underlying values. The problem is readability and consistency. The cast form hides the intent ("is this a null native pointer?") behind a conversion, and the same pattern is being rewritten in other wrapper files. AudioManager passes IntPtr.Zero where it used to pass (nint)0. IZEBrains compares its nint locals against a bare 0.

I could copy the IZEBrains style and write intPtr == 0, but that depends on the locals being typed nint or on an implicit int-to-nint conversion. Here the locals are declared as IntPtr. IntPtr and nint are the same type in recent C#, so a bare 0 would probably compile, but whether that is true depends on the language version the project targets, which I haven't confirmed. IntPtr.Zero needs no such assumption and reads as a named null pointer. It also matches the AudioManager edit, which already uses IntPtr.Zero at the point where a static call needs a null instance. So in this file I'll use IntPtr.Zero and leave the declared types as they are.

Edge cases are minimal because the semantics are identical. IntPtr.Zero is the same value (IntPtr)0 produces, so every branch stays on the same side for every input. The null assignment and the wrapper construction in the else branches are untouched. The comparison operator doesn't change either, so the result can't flip. It matters that I change the comparisons only and leave the unsafe pointer arithmetic alone, including the cast of the field offset to int. Those reads must keep computing the same addresses.

Other files in the interop layer probably still contain (IntPtr)0 or (nint)0 checks. AudioManager and IZEBrains are being handled separately. The remaining generated-style wrappers deserve a search afterwards so the convention ends up uniform, but that is outside this file's scope.

A test should pin down behaviour, not the spelling. _idleSequences should return null when the static field is unset, and StartCoro should return null when the native call yields zero. For the coroutine class, reading ctrl, __4__this and Current should return null before those fields are assigned and a live wrapper afterwards. These checks need a running IL2CPP domain, so in practice they are likely integration checks. Beyond that, building the project and confirming these getters behave as before is the main verification.